The test helper that answers dialogs on the UI thread stops answering once a program under test calls Application.Exit. After that, later tests hang on unanswered message boxes until they time out. Every run should keep answering dialogs, however earlier runs ended.

Right now Loop creates one System.Windows.Forms.Timer at startup. Its Tick calls AnswerDialogs every 50 ms while Loop drains Work. The programs under test call Application.Exit, and the comment I'm adding records that this stops the timers that exist at that point. So after the first program exits, the single shared timer never ticks again. Any dialog a later Ui.Run action opens just sits there, and the 60000 ms wait ends in a TimeoutException.

The fix is to move the timer into the delegate that Run queues. Each action gets a fresh timer with the same 50 ms interval and the same AnswerDialogs tick. I dispose it in the finally block before done.Set, so timers don't pile up across runs. This way an exit inside one action can't affect the next. I'd rather do this than try to restart the shared timer, because I can't rely on knowing when an exit has happened.

A test should drive a program that exits, then open a dialog in the next run and check it still gets answered. The new designer-then-client test does not do that, since all of it runs inside a single Ui.Run.